The three door parts in front of the exit are only drawn, so the player can walk straight through them into the clear zone and win before finishing the devices. The closed doors should block the way until the devices open them, and the level test should walk through the real route instead of teleporting to the goal.

In the scene builder, each Door1..Door3 under "Door" is just a sprite scaled to 3 by 0.5, with no collider. The level test sidesteps this: at the end it places the player on the ClearZone at (9, -29) and steps the host, so it never proves the doors matter. I'll give each part a BoxCollider2D so the closed doors are solid. Scaling a door to zero x once it opens should take the collider with it, but that is probably worth checking.

The test should first hold S with LeftShift held down for a while from the start. The player should stop with y between -17.5 and -17, against the closed doors, and GameClear must not show. Then I put the player back at (9, 9) and let the device sequence run. At the end, the same walk should reach the clear zone on its own. Adding colliders could affect other things in the hall, such as wave particles, so those probably need a check too.